Duplicating a product or a staff member from the entity-selection screens should open the same lookup and follow the same flow as the normal lookups, but today it does not. Several lookup grid kinds (products, staff, fixed assets), and the branch data kind, exist as separate values that nothing treats as the plain lookup. Staff custom fields cast between the staff entity value and the module value, and the two numbers do not line up. Some enums are empty, so callers cannot name a template type, a kitset type or a customer document layout. All of this should just work.

Today LookupGridType has FixedAsset, Staff and INProduct as members in their own right, next to FixedAssetLookup, StaffLookup and ProductLookup. Any handler that only knows the lookup member does nothing for the bare one. The product view model already sends LookupGridType.INProduct through "Common.SelectEntityViewMessage", and I am switching its ViewMode.AddMode to ViewMode.Duplicate. The staff view model gains a Duplicate case that sends the StaffMemberID. For those messages to reach the right grid, INProduct has to be the same value as ProductLookup. The same goes for Staff and StaffLookup, and for FixedAsset and FixedAssetLookup. In the data-kind enum, Branch is likewise its own member beside Branches.

The enum already holds aliases such as Product = ProductLookup and GLAccount = FinancialLookupSearchPostable. So the consistent fix is to drop the stand-alone members and re-add them as aliases, not to add extra switch arms everywhere they appear. I do the same for Branch = Branches, next to PaymentMethod = BankingMethods. Callers that name the old members keep compiling.

The staff setup's custom fields cast InfusionEntity.Staff to InfusionModules and back. Right now Staff sits near the end of InfusionModules, after STAFF. I move it to directly follow None so that its value is the value of InfusionEntity.Staff, and I note that on the member so nobody reorders it again. STAFF stays as it is.

Removing members and moving Staff shifts numbers. In InfusionModules, Admin and every member after it up to STAFF each move up by one. In LookupGridType, Journal and the members after it move down. In the data-kind enum, every member after the old Branch slot moves down. Anything that stores these numerically still needs a look. Switches that have both case Staff and case StaffLookup, or INProduct and ProductLookup, or Branch and Branches, will no longer compile and must lose one arm. Because aliases share a value, ToString on these values may return either name, so any message key or lookup built from the enum name needs checking. I also fill the empty enums so callers can name values. TemplateTypes gets Invoice, Quote and Statement. ProductKitsetType gets Assembled and BuiltOnSale, with None for a product that is not a kitset. Each customer layout enum gets Standard and Compact beside None.

Tests should pin down a few things. LookupGridType.INProduct must equal ProductLookup, Staff must equal StaffLookup, and FixedAsset must equal FixedAssetLookup. Branch must equal Branches. Casting InfusionEntity.Staff to InfusionModules must give InfusionModules.Staff, and the reverse cast must also hold. None must stay zero in each enum that has it. The duplicate flows for product and staff should each reach their lookup and receive the expected identifier.